The shared school-roll test seed creates three grades but only one class under the first grade. Upcoming tests of class placement, class history and moving students between classes need a second class in the same grade, so the seed should provide two classes there.

Right now SchoolRollData's seed inserts the three grades (codes 45010120091, 45010120101, 45010120111) and one Class row, '一班', with ClassId @G * 10 under GradeId @G. Tests that place a student and then move them, or check class history, need a second class in the same grade to move to. With a single class every assignment ends where it began. The new apply tests use Class = 7110 for grade 711, which matches @G * 10, so the existing id has to stay as it is.

The fix I prefer is to add '二班' with ClassId @G * 10 + 1 under the same @G in the same INSERT. It is an id that tests can work out from the grade id. Because of the * 10 factor, it should not collide with the first class of another seeded school whose grade id is close by. I also need to update the summary comment, which still says "a class". Other suites that count the classes in a grade should probably be checked, since they will now see two. A test should confirm that moving a student from @G * 10 to @G * 10 + 1 gets recorded.